The code that builds class statistics providers stores the class looked up from the database in a local named `primative`. The name is misspelled and says nothing about what the variable holds, which makes the class-sync logic harder to read. It should get a clear name that matches the clearer local names used in the related hero and statistics code, with behaviour left exactly as it is.

When a class entry is not yet `updated`, this block fetches the `Class` at `Classes[x].ReferenceIndex` from `RPGAgent.Database.Classes`. It then builds a `ClassStatisticsProvider` whose growth and rank formula names come from that class's `StatisticsTable.GrowthIndex` and `RankIndex`, and it sets `Index` to the same reference index. The local holding the class is `primative`. That name is misspelled and misleading, because the value is a full class record and not a primitive. I'm renaming it to `heroClass`. I'm not using `@class`, which the hero code uses, because an escaped keyword reads worse here and `heroClass` says what it is.

This is a pure rename. The lookup, the null-conditional `?.FormulaName?.ToLower()` chains and the initializer stay the same, so existing tests should pass unchanged. Both uses of the variable sit in the initializer, so nothing else in this method needs to change. The matching renames in the other files are cosmetic as well.